The Telegram bot's monitoring loop stops for good the first time a getUpdates request fails. That happens whenever the network drops or the API answers with an error status. It also breaks on an update that carries no "message", such as an edited message. After either one, the bot never answers anyone again until the program is restarted. Monitoring should keep going. A failed poll should simply be retried on the next pass. Updates without a message should be skipped, and real messages should still be answered. This matters because the bot is meant to run unattended for long periods.

In the bot's polling loop, each pass builds a getUpdates URL with offset + 1, downloads it with DownloadString, and parses the "result" array. For every update it sets offset from update_id and tries to read message.from.id and message.text. That per-update try already has a catch that sends a failure notice back to `from`. Nothing guards the getUpdates call itself, though. A WebException from a 502 or a dropped connection escapes the loop and ends the BackgroundWorker. An update with no "message" fails inside the inner try. The catch then calls sendMessage with whatever `from` held from before, possibly nothing. If that call throws too, the exception escapes and again kills the worker.

I plan to wrap the whole poll, download plus the foreach, in a try that catches WebException and does nothing. The loop then carries on to the CancellationPending check and the next poll. I would rather not catch everything, so that unrelated bugs still surface. Inside the loop, an update whose "message" is null gets skipped with continue, after offset is updated so it is not fetched again. I prefer this to leaning on the inner catch, because that catch answers a sender who never wrote. If a sendMessage fails while the batch is being handled, the outer catch ends the batch. The remaining updates come back at the next poll, since offset only moved past the ones already handled.

The test runs an HttpListener on a free loopback port and points the bot at it through TELEGRAM_API_URL. Its second poll returns 502. The third returns an edited_message from user 5 followed by a message from user 7. The test waits until at least four polls have happened, which proves the loop survived, and then asserts that sendMessage went only to chat 7. For this to work, the panel's Dispose has to cancel both bot workers. I also need a small Finally disposable to clear the environment variable afterward.